"Clear browsing data" in settings does less than its name suggests. It wipes Hop's own stored data and cookies, but the pages' history, cache, site settings and saved passwords stay in the browser engine. Only the window where the button was pressed refreshes. It also seems to take bookmarks with it, which people do not expect. It should clear the browsing side fully, keep bookmarks, the download list and downloaded files, and leave every open window showing the cleared state. Separately, adding a bookmark from the sites panel should show up in the bookmark bar right away.

Today ConfirmClearDataAsync opens a dialog through NewDialog with the "ClearDataMessage" text and goes ahead only on the secondary result. It then calls Store.ClearAllData, deletes cookies through App.CurrentApp.Core.CookieManager, resets each tab's back/forward position, and refills the downloads or sites panel if one is open. The comment about refilling sites because their add buttons depend on bookmarks suggests that ClearAllData drops bookmarks too. WebView2's own history, disk cache, cache storage, per-site settings and autosaved passwords are never touched. All of this runs only in the calling window, so a second window keeps showing old history in its list and home shortcuts.

I will split the work into two parts. The confirmation stays here. The store-level clearing moves into an app-wide ClearBrowsingDataAsync, which can clear Hop's own history and site settings once and then tell every normal window to catch up. Each window does its catching up in a new AfterDataClearedAsync. It finds the first tab whose WebView has a CoreWebView2, takes that profile, and calls ClearBrowsingDataAsync with BrowsingHistory, Cookies, DiskCache, CacheStorage, Settings and PasswordAutosave. It leaves out the download kinds, because the download list and files are meant to stay. It then calls FillCurrentList and UpdateChrome, so the open list, the home shortcuts and the chrome drop the cleared history. The normal windows share one profile, so clearing from each window repeats work on the same profile. That costs little and avoids choosing a single owner window. I still need to check whether private windows use a separate profile and are skipped by the app method. I also need to check whether the tab history reset that used to happen here moves with the store clearing.

For the dialog I build a ContentDialog directly. Clear is the primary button with StudioDangerButtonStyle, Cancel is the close button, and the body comes from the new "ClearDataBody" string, which lists what goes and what stays. That makes the check simply "not Primary means return", and closing the dialog keeps the data. The new localized key has to exist in every language file.

There are a few edge cases. A window may have no tab with an initialized CoreWebView2 yet, so the profile is null. In that case I skip the engine clearing but still refresh the lists. Because the profile is shared, another window that clears it does the job anyway. Bookmarks no longer get cleared, so the sites panel does not need its special refill. FillCurrentList probably covers whichever list is open, but that needs a look.

While working here I am also pulling OpenReaderAsync, ConfirmClearHistoryAsync and SendFeedbackAsync out of this file. The settings buttons now point at ClearHistoryAsync and FeedbackAsync, which have to exist elsewhere with the same behaviour: the clear-history confirmation, resetting tab positions, and the feedback mail launch. The reader entry point must still be reachable wherever it ends up. In the sites row handler, adding a bookmark only called FillSites, so the bookmark bar above the panel went stale. Delete already redraws it, so I add UpdateChrome after FillSites to match.

Tests should pin down several things. Cancelling or closing the dialog changes nothing. Confirming empties history, and the home shortcuts show it in every open normal window. Bookmarks, the download list and files survive a clear. A window with no initialized WebView still refreshes without throwing. Adding a bookmark from the sites panel shows it in the bookmark bar at once.